When several non-PDF files are signed in one run, for example a whole directory, every detached signature after the first covers the first file's contents. Each file needs a signature over its own data. A token-backed file signature also has to be closed properly afterwards.

GetFileSignature returns the cached _fileSignature whenever one exists. That signature was built around the data and certificate of the first call, so later calls with other bytes get it back unchanged. Dropping the cache and building a FilePkcs11Signature, or its counterpart, on every call fixes this. Keying the cache by data would also work, but it gains nothing, since the object holds data that differs per file. I still assign _fileSignature so the close path can reach the latest one.

The close method has its own bug. The else-if branch repeats the `_pdfSignature is PdfPkcs11Signature` test, so a FilePkcs11Signature is never closed. It should test _fileSignature instead. In the PDF branch, the extra Pkcs11Signature.Close on GetSignature() before CloseSignature() probably closes the same resource twice. I still need to confirm that CloseSignature releases it. A test should sign two different files with one certificate and check that each .p7s verifies against its own file.